The property setters on this proxy class fail to compile. Each one asks the runtime for a field's offset and stores the result in a native-sized integer. That result does not convert implicitly to that type, so the build stops at every one of these setters.

I want these setters to build again without any change in behaviour. Each should still write the new reference through the GC write barrier at the field's offset. A null value should still be stored as zero, which the getter reads back as null. This matters because the whole binding class has to compile before any of it can be used.

Each reference-typed property setter follows the same steps. It gets the owning object's pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and asks `IL2CPP.il2cpp_field_get_offset` for the field's offset, using that field's info pointer. It then calls `il2cpp_gc_wbarrier_set_field` with the object, the address at the object pointer plus the offset, and `Il2CppObjectBaseToPtr(value)`. The comments on those setters explain the design. The barrier is what keeps the stored object, or a stored delegate, alive for the native collector. A null value becomes zero, and the getter reads zero back as null.

The failure is in assigning the offset to a local declared as `nint`. The offset function probably returns an unsigned 32-bit integer. C# allows an implicit conversion to `nint` only from types that always fit on every platform. `uint` is not one of them, because on a 32-bit process a large unsigned value would not fit. So every `nint num = IL2CPP.il2cpp_field_get_offset(...)` line in these setters is a compile error. The setters for `NativeFieldInfoPtr_degWuAYZdISiUOcCtNUuHDsTrwAh`, `FieldPointer12`, `NativeFieldInfoPtr_ChZCnFbfZLiCBVWgRAqqJioGOOVS`, `FieldPointer16`, `FieldPointer17`, `NativeFieldInfoPtr_FENtlKPDDeGiAkCGJoexIwihRaYE` and `NativeFieldInfoPtr_WueXZGxQEYUaPnBmUSkXsMVeqmeP` all share the pattern, so the fix belongs in all of them.

I plan to add an explicit `(nint)` cast at the point where the offset is read. I am keeping the local as `nint` so the pointer arithmetic that follows stays exactly as it is: `(nint)((byte*)(void*)intPtr + num)`. One alternative is to declare the local as `uint` and cast inside the address expression. That moves the conversion into an already dense line and gains nothing. Another is to change the return type of the offset binding itself. That binding is shared by other callers and lives outside this class, so changing it here would reach much further than this fix needs.

On edge cases: field offsets inside an object are small positive numbers, so converting them to a native-sized signed integer loses nothing on either word size. The cast does not change which address is computed. It only makes the conversion the compiler refuses to do implicitly into an explicit one. Null handling stays the same, because the value pointer still comes from `Il2CppObjectBaseToPtr(value)`. Only the owning object is required to be non-null.

I still need to check the rest of this class for the same pattern. Any getter or value-type setter that stores the offset in an `nint` probably hits the same error and needs the same cast. Other binding classes are gaining field info pointers that are declared and resolved in their static constructors. If their accessors compute offsets the same way, they will need the same treatment when they are written.

For a test, I would set each of these properties to a live managed wrapper and read it back. The getter should return a wrapper for the same native object, which shows the write landed at the right offset. I would also set a property to null and confirm the getter returns null. For one delegate-typed property, I would store a delegate, force a native collection, and confirm it can still be read and invoked. That checks that the write still goes through the barrier rather than a plain store.